In the picture click handler and the mouse-move handler, the scale factors for the image are worked out with needless casts: the literal widths 847 and 613 are wrapped in an int cast that does nothing. This clutters code that is already hard to read. The casts should go, and the results must stay exactly the same. This matches a wider cleanup of redundant casts elsewhere in the project.

Both handlers work out iWidthX and iWidthY by dividing the design-grid size (847 by 613) by the pictureEdit1 width and height. Each number goes through ToString and Decimal.Parse first. The literals are already ints, so the int cast around 847 and 613 does nothing. I'm only removing that cast, using 847.ToString() and 613.ToString(). I'm leaving the Decimal.Parse round-trip alone, even though a plain decimal conversion would be cleaner. Rewriting it would widen a purely cosmetic change into one that touches the parsing and culture path. I'd rather keep this edit trivially equivalent. The other file gets the same kind of cleanup: a cast is dropped where GlDetailAuthority values go into Enabled_Map.

The behaviour must not change. In the click handler, a zero width or height still throws DivideByZeroException, and the existing catch still absorbs it. The mouse-move handler has no try/catch, so any exception there still propagates as before. I'm not fixing that here. The comment above the click-handler lines talks about "the integer text", and that stays accurate. A test should check that a point such as (500, 80) on a 1694×1226 picture still maps to (250, 40). It should also check that the cursor choice in the mouse-move handler is the same for the same inputs.